The gauge panel's item model serializes several properties that nothing appears to use. These include a flag for an empty data source on the gauge itself, a hidden flag on the evaluated panel values, a scale's name, logarithmic and tick-marks-on-top flags, and a pointer's snapping-enabled flag. Each one adds weight to every serialized gauge and makes the model harder to follow. Chart, map viewport, image and report-level models carry similar dead fields. I want these unused properties dropped from the gauge model and its evaluated value types, while everything the renderer actually consumes keeps serializing exactly as it does now.

Today the gauge panel model has a public `IsEmptyDataSource` property marked `[JsonProperty]`. During evaluation it copies the `isEmptyDataSource` out value from `DataRegionEvaluator.PopulateGroups` into that property. The evaluation then builds a `GaugePanelExpVal` and copies `this.Hidden` onto it. `GetScaleExpVal` copies `exp.Name`, `exp.LogrithmicScale` and `exp.TickMarksonTop` straight across without evaluating them. The pointer builder does the same with `exp.SnappingEnabled`. All of these end up in the JSON. My understanding is that nothing on the consuming side reads them, so they only add payload. That is an inference, and before I drop each one I still need to search the client and any other code that deserializes these models.

The fix is to delete the properties from the value classes (`GaugePanelExpVal`, `GaugeScalePropertiesExpVal`, the pointer value type) and from the gauge model, and then delete the assignments that feed them. I am not changing how these properties are serialized, for example by conditionally ignoring them or renaming them. Either of those keeps dead state around and would still need the properties to be written. Deleting them is clearer. The call to `PopulateGroups` keeps its `out isEmptyDataSource` argument because the method's signature stays the same. The local variable simply goes unused after this, and I accept that rather than reshaping a shared evaluator API in the same change.

Some edge cases need care. `pointer.Name` and `pointer.Hidden` stay, and so does `scale.Hidden`, which is evaluated with `DataRegionEvaluator.GetBool`. Only the scale's `Name` goes, so I have to make sure nothing keys scales by that name after serialization. `scale.ReverseDirection` stays, even though it is also copied straight across. The panel's `ToolTip`, `PageName` and `BackgroundColor` are untouched. The same cleanup covers the parallel models. On the chart model, `IsEmptyDataSource` goes. `DynamicSizeExp.DefaultSize` goes, so the chart no longer passes its `Height` and `Width` into it, and the unused `chart` parameter comes off the category-parsing helpers. `MapViewportExpVal.MapCoordinateSystem`, the image expression's `Sizing`, and several report-level fields (`ShrinkToContent`, `ToggleItems`, `CurrentToggleGroupKey`, `LastStorageDataCount`) also go. Any `using` directives those removals leave orphaned should go with them.

For tests, I want a serialization check on an evaluated gauge. It should confirm the removed keys are gone and that the remaining scale and pointer values come out unchanged: the scale's label multiplier, log base and margins, and the pointer's snapping interval and scale distance. A gauge built on an empty dataset should still evaluate without error now that the empty flag is no longer stored. Chart output should still produce its dynamic height and width values.